In the Skillz match flow, the game-rules code that reads and writes the saved match data uses the variable names `ran` and `rr`. Nothing in the names says that one is the server-supplied seed and the other tracks overtime progress (empty, "0", "A" through "C"). The waiting-screen code calls the same seed `ServerSeed`, in a different casing style. Anyone maintaining the rebuttal and overtime logic has to reverse-engineer what these hold. The names should state their meaning and match across files, with no change to gameplay, saved data or the stored string format.

When a throw resolves in a Skillz match, the game-rules code reads `data`. If it is non-empty, it splits on '!' and parses field 0 as an integer into `ran` and takes field 3 into `rr`. Otherwise it falls back to the `ran` PlayerPrefs key. After a successful rebuttal, `rr` moves from empty to "0", from "A" to "1", and from "B" to "2". "C" ends the game as a tie. The two values are then written back as `ran!!!rr!!!` and saved under "GameData". The cup-state string starts with the same two fields, and `rr == "C"` picks the wording of the forced-rebuttal alert.

The trouble is readability. `ran` is the server seed and `rr` is an overtime marker, but a reader only learns that by tracing the alerts and the string layout. The waiting-screen menu builds the same string with the overtime letters "A", "B" and "C" and calls its seed `ServerSeed`. The same concept therefore carries two names.

I'll rename the locals to `serverSeed` and `overtimeMarker`, and I'll change the menu's `ServerSeed` to `serverSeed` so that locals use camelCase consistently. I'll also update the comments that describe the layout ("ran!!!rr!!!" and the rerack layout) so they use the new names and don't drift. I considered introducing a small type or constants for the marker states. That would touch far more code and change how the data is handled, while the goal here is pure clarity. A local rename keeps the risk near zero. While I'm in the area, I'll also drop the stray "(issue 5)" reference from the header comment of the menus file, since it points at nothing in the code.

The main edge case is storage. The PlayerPrefs key "ran" must keep its spelling even though the variable holding its value is renamed. Renaming the key would make existing saved seeds unreadable, so only the C# identifier changes. The "GameData" key, the "!!!" separators and the marker letters and digits all stay exactly as they are, because the waiting screen and any saved in-progress match depend on them. The parsing itself is not touched, so how the split and the index-3 lookup behave is unchanged by this work.

I also have to make sure every use of `rr` is covered. There are several in the overtime branch, one in the forced-rebuttal alert choice, one in the data rebuild and one in the cup-data builder. A missed reference would simply fail to compile, which is a useful guard. Other scripts that read "GameData" are worth a quick look to confirm none of them relies on these local names in reflection or string form. That seems unlikely, though.

For verification, a test should pin down that the produced strings are byte-for-byte identical. For example, seed 7 with an empty marker after a successful rebuttal should still save "7!!!0!!!", and the cup data should still begin with the seed, then the marker, each followed by "!!!". The test should also check that the "C" marker still produces the draw-related rebuttal alert, and that an empty `data` still reads the seed from the "ran" preference.